The controller code that picks the power-card revision label in GRLC3QiV2 mode does not build against the current QIAppMode enum. It still refers to the MPP spec versions 2.0.1, 2.1, 2.2.1 and 2.3.1 by their older Qi_v-prefixed member names. The web app should compile again and keep reporting the same labels ("MPP V2.0.1", "MPP V2.1", "MPP V2.2.1", "MPP V2.3.1", or "MPP") for the same certification checks. Users see these labels, so they must not change.

In GRLC3QiV2 mode the controller runs a chain of StaticHelpers.VerifyMPPCertification calls. Each call passes DutProfile.MPP, QIAppmodeTPT, DutProfile.MPP, one QIAppMode value and CoilType.MPP1 twice. The first match sets FWPowerCardRevision to the matching version string. If none match, the chain falls through to a VerifyBPPEPPCertification check against QIAppMode.Qi_v2_4, which sets plain "MPP". The four MPP checks use Qi_v2_0_1, Qi_v2_1, Qi_v2_2_1 and Qi_v2_3_1. The QIAppMode members for those versions are probably now named V_2_0_1, V_2_1, V_2_2_1 and V_2_3_1. A comment in QiDataModelTPR already speaks of the MPP mode of a spec "like V_2_0_1", so these references no longer resolve.

The fix is to point each call at the new member with the same version and leave everything else alone. That means the same argument order, the same check order and the same label strings. I am not adding aliases to the enum to keep the old names alive. Other code is moving to the new names too, for example mpp_app_mode becoming QIAppMode.MPP and the AppModule values becoming MPP_TPR, C3_TPT and C3_TPR. Old aliases would only keep two spellings around. The order of the chain matters, because the first match wins, so I keep it as it is.

The Qi_v2_4 reference in the BPP/EPP fallback stays as it is. I still need to check that this member exists under that name, or the file will still not build. A test should set up each of the four MPP versions plus the fallback case and assert the exact FWPowerCardRevision string for each one. That would catch any mix-up between versions during the rename.